The Lden screen can export its result table, but nothing puts that table into the Word report. Users want the screen's report button to add the current Lden table to the report, captioned with the chosen parameter, and to be told which template placeholder it landed under.

Today the Lden view model calculates results into Risultati and exposes GetExcelTable, which the view fills in to export the table. Nothing links that table to the report tab. The button DefReportButton on its view needs a command, so I am adding ReportCommand here as a lazily created RelayCommand. It passes the exported bytes to MainVM.TabReport.AggiungiAlReport, with a lambda that calls AggiungiLden from the Legacy namespace, hence the new using. The table is captioned with ParametroSelezionato.Name. I keep the placement logic in TabReportVM and ReportTemplateSezioni, not in this view model, because the most-disturbing-period screen and the events table need the same thing with other placeholders.

The command can run only when Risultati?.Count > 0. The null-conditional matters, because Risultati may still be unset before the first calculation. GetExcelTable may be null or may return nothing. AggiungiAlReport returns early when the bytes are missing or empty, so a failed export adds nothing. A test should check that successive Lden tables get [[LDEN_1]], [[LDEN_2]] and so on, and that GetField returns them as HTML tables with their caption.